The return codes of the action framework now follow the project's casing rules: the success code is called Okay and the failure code NotOk, in place of OK and NotOK. This handler still uses the old names in its create and paste callbacks, so it no longer builds against the renamed codes. Please move it to the new names without changing what it does. A create or paste that comes back OK or NotNow must still go through its follow-up handling, and every other outcome must still end up as a failure.

Today the create callback casts e.ActionData to ICreateActionData and checks whether data.ReturnCode is ActionReturnCode.OK or ActionReturnCode.NotNow. If it is either, it registers CreateFinal for the ActionSteps.PostCreate step. Otherwise it sets the code to ActionReturnCode.NotOK, so any earlier warning becomes a failure. The two paste callbacks make the same OK/NotNow check on IPasteActionData. They then call CanMoveOrCopy, and when it returns false they set NotOK, which vetoes the whole copy. The code's only problem is the names. The enum members it refers to are probably renamed to Okay and NotOk as part of a wider naming cleanup, and the SysLog transport-protocol constants are being renamed alongside it.

I could keep the old spellings as extra enum members that alias the new values. I am not doing that, because it would leave two names for the same code and undo the cleanup. So I update each reference in place. That means three OK-to-Okay comparisons and three NotOK-to-NotOk assignments, spread over the create callback and the two paste callbacks. NotNow keeps its name and its role: a deferred create or paste still counts as success, so it still gets its post-create registration or its CanMoveOrCopy check. The comments that explain why NotNow is treated like OK, and why other codes are forced to NotOK, still describe the behaviour correctly. Only their wording of the code names is now out of date. Other users of ActionReturnCode across the project probably need the same edit, and I still need to search for them.

Since behaviour must not move, tests should check three things. A create that returns Okay or NotNow registers CreateFinal for PostCreate. A create with any other code ends up as NotOk. A paste that passes the Okay/NotNow check but where CanMoveOrCopy returns false ends up as NotOk.